When the exposure unit changes, the stop-flow exposure value is adjusted with a plain culture-dependent parse. On machines whose regional settings use a comma or a dot differently, values like "0,5" or "1.5" are misread or throw. The adjustment should read the value correctly under any culture.

In the unit-change handling, assay.StopFlowExPoValue is a string. For LED it is compared against 2 and set to "1" or "2". For Mcps, anything above 2 is capped to "2". Both checks call Convert.ToDouble with the current culture. So "1.5" under a comma-decimal culture probably parses as 15 or fails. "0,5" under an invariant or English culture is probably read as 5. Either way the wrong branch runs, or a format exception surfaces.

I want the parse to be the same everywhere. I'll first turn any comma into a dot, then parse with CultureInfo.InvariantCulture, so both separators work. I'm not switching to the current culture, because text can be typed with either separator. One edge case remains: grouping-style input with several separators will still parse oddly, and an empty string still throws. I haven't checked whether other parses in this class, such as ExpoMcpsTextBox_LostFocus, need the same treatment. Tests should run with a comma-decimal culture and an invariant culture. For Mcps, "1,5" and "1.5" should both stay unchanged and "2,5" should become "2". For LED, "1,5" should give "1".